The code that trims event frames already loaded by the caller, keeping only those that satisfy a set of attribute value queries, does not build. It creates an event frame search from just a database and a list of value queries, and no such search exists. That filtering needs to build and work: each query should be evaluated against the caller's items, and the ones that fail should be removed.

Today the helper opens a using block and creates an AFEventFrameSearch from the database and drValueQuery. It calls FullyLoadItems on the items, asks GetInvalidEvaluatedItemIds for the failures, and removes them by ID once the search is disposed. AFEventFrameSearch has no constructor that takes value queries, so I add an internal one that passes database?.PISystem and the database to the base. The base class gets a constructor that turns each AFAttributeValueQuery into an AFSearchValueToken and records it in ValueQueries under that token's TokenID. Doing it this way lets the existing token evaluation handle the queries, so I don't need a second evaluator. AFElementSearch gets the same constructor for symmetry.

The same compile pass turns up two smaller errors. GetInvalidEvaluatedItemIds receives items with in, but the parameter probably isn't an in parameter, or the argument needs a conversion, so I pass it plainly. The EvaluateObjects call over ReferencedElements uses an untyped lambda, and the generic inference probably fails there, so I name the types AFElement and AFElementTemplate explicitly.

Edge cases:
- A null database gives a null system.
- A null query list gives no tokens, and _hasValueQuery is false.
- A query without AttributePath falls back to "|" plus the template name.
- Values are converted to text with the invariant culture.

Tests should cover an event frame that matches and one that doesn't, check that removal happens only after disposal, and confirm that an empty query list removes nothing. The intermediate base constructor that takes (system, database, valueQueries) still needs a look.